Several menu flows misbehave in ways no test catches today. A downloaded model's entry in the offline menu.xml can hold a value with an ampersand that no longer reads back. An image name from the catalog that points outside the offline folder is still written and the model still listed. On an iPhone, a cached file whose name has a space cannot be handed on directly. A model whose file upload fails is still published. A timed message closes because of a key that was already held before it appeared. Each of these should behave correctly and stay that way.

The menu tests cover the happy paths but say nothing about these edges, so I am extending them to pin each one down. In DownloadStoresTheModelInTheOfflineFolder I first seed a local model, Crane, whose order_mail holds an escaped ampersand. The helper that writes menu.xml attribute values returns the trimmed string wrapped in quotes and does no escaping. When the download rewrites the file, the decoded "a&b@example.com" goes back out as a bare ampersand, and the file probably fails to parse on the next start. The fix is to escape the value with SecurityElement.Escape. The test then restarts the menu and checks that DataModule.menuTree.local lists Crane and Valve and that offlineItems[0].order_mail is the plain decoded address. Because Crane is now present, the expected grid line lists it as Button000 and Valve as Button001.

In the same test, the catalog's image name for Bracket becomes "../Bracket.png". The download path builds curFile from that name and writes the PNG without checking where it lands. I would rather refuse and skip listing the model than try to clean up the name, since a cleaned name would no longer match what the catalog says. The check goes before File.WriteAllBytes, and the function returns before AddLocal. The test asserts that nothing exists at the offline folder's parent under that name and that menu.xml does not mention Bracket at all.

The iPhone case is in DownloadManagerEx. On IPhonePlayer, spaces in the cached path are turned into %20 before the directFile branch reads the file. File.ReadAllBytes then looks for "Big%20Pump.png", which does not exist. The encoding only belongs to the file:/// URL, so it should happen after the direct read. The new test sets Host.platform, makes a manager with directFile on, places "Big Pump.png" in the cache under Documents, and requests the %20 URL. Nothing in the test project receives a WebData through SendMessage, so I need a small MonoBehaviour with a Got method that stores what it receives. The test asserts the receiver gets the two cached bytes.

For uploads, MenuUI counts down filesToUpload and calls publish_model.php when the count reaches zero, even if a file failed along the way. I will keep the last error and, at zero, show it and re-enable input instead of publishing. To make the server fail for one file, the test turns the model's sub/info.xml on the server into a directory. It then expects Crane to be missing from the catalog and the message "500 Internal Server Error" to be shown. Afterwards it removes the directory, dismisses the message, uploads again, and the existing assertions about the stored files still apply.

The timed message closes on any key while it is showing, and a key held since before Show counts too. The test holds Space for a frame, shows the message, runs another frame, and expects cg.alpha to stay at 1. It clears the keys afterwards so the mouse-button check that follows starts clean. The matching change in the timed message probably has to react only to keys pressed after it appears, and that still needs a look.

Other files change alongside this, such as disposing the web request in the manager and sending the password in a form. The tests here do not depend on those.